This view code refers to its webservice through the unclear type name IBF, the same opaque name other code uses when resolving the dialog service. Readers cannot tell which contract is meant. The webservice-facing members should use the real, descriptive webservice type so the code is readable and unambiguous.

Today `ShowParameterSearchBar`, the internal `Webservice` property, the protected virtual `ApplyWebserviceResult` and `FindWebservice(Guid)` all take or return `IBF`. Elsewhere, dialogs are resolved from the service locator as `IBF` and shown through a method named `G`. One opaque name therefore stands for the webservice here and for the dialog service there. I want this file to name the webservice type directly, `AMWebservice`. In parallel, the dialog call sites move to `Pelvedor.Services.IUIService` and `ShowAlertMessage`, and an ambiguous `IList` elsewhere gets fully qualified.

This is a signature change only. The behaviour stays the same: the null check in `ApplyWebserviceResult`, the `Guid.Empty` check in `FindWebservice`, and binding only the first searchable parameter. Because `ApplyWebserviceResult` is protected virtual, every override has to change in step, and so do callers of the internal `Webservice` property. Those still need a look. A build plus a test showing that `FindWebservice` still resolves by id and returns nothing for an empty Guid should be enough.